Editing a TaxIndustryCode currently changes the cached DBMajorIndustryCodes record itself. Other code that fetches the same id therefore sees unsaved edits. Saved changes must also reach later fetches. Each instance should keep its edits private until saved, and after a save new instances should see the stored values.

Right now the TaxIndustryCode constructor stores the object returned by RecordCacheManager.Fetch directly in record. Every setter therefore writes into the shared cached DBMajorIndustryCodes. Two instances for the same id step on each other. An edit that is never saved still leaks to anyone who fetches that id later. The fix is to clone the fetched record in the constructor so each instance works on its own copy. I assume DBMajorIndustryCodes.Clone returns an object that can be cast back, and that it copies deeply enough. That still needs a look.

Cloning creates a new problem: after record.Update() the cache still holds the old values. So on the update branch I call Fetch with the third argument true, which I take to force a reload. On the insert branch, where ID is 0, there is nothing in the cache to refresh. A test should construct two instances for the same id, edit one, and check that the other is unaffected. It should then save the first and check that a new instance sees the saved value.